Opening stage 4 from the stage select screen does not give a usable stage. That stage's item data row has no story field, and its line_4 object has no touch type, and the loading code probably trips over these gaps. Stage 4 should load and lay out its objects like any other stage, because the data is legitimately sparse.

The stage select test already taps icon 3 and checks that "------G.stage:4" is logged, so the load does start. It never looks at the scene afterwards, though, so a stage that half-builds or stops partway still passes. My guess is that the parser reads the story field and the touch type as if they are always present. It probably fails or stops when they are missing instead of using defaults. I want absent fields treated as empty or default at the point where they are read. I don't want to patch the stage data, because other rows may be just as sparse. That fits another test in the same effort: a sync answered with plain text instead of the expected data has to leave the player's 20 coins alone.

For the test, I extend the existing scenario rather than writing a new one. After tapping 3, I add "wait 1" so the stage has time to build, then a final "look". I assert that this last look's output contains "line_4 common533 (192,-144,-1)". That shows line_4 was created, named and placed despite the missing touch type, and that the stage got past the item row without a story field. A short comment will say why this stage is the interesting one.